The repository tests in the inventory data test project have trailing comments such as "// G3.16" on their [Fact] attributes. These codes mean nothing to anyone reading the suite. They should be removed from every test so that each test's descriptive name is the only label it carries.

In this file, GetCostByDate_returns_the_cost_in_force_at_the_date_or_zero and GetCurrentCostsByDateForEntity_returns_every_item_with_its_cost_at_the_date both carry "// G3.16" after [Fact]. The same pattern appears across the other repository test classes, with codes from G3.14 through G7.26. A code can also repeat: the two invoice-tracker tests both say G3.15. The method names already state the behaviour being pinned down, so these codes add nothing a reader can act on, and they go stale quietly.

I want to strip every such comment in one pass, not a few at a time. Otherwise the suite is left half-tagged, and that is more confusing than either state. Only the comment text goes. The [Fact] attribute, the setup SQL and the assertions stay as they are, so test behaviour does not change. I will search the whole test project for the "// G" pattern to catch files I haven't opened yet. Nothing new needs testing. The suite should simply run with the same tests passing.